The activity setup view model no longer builds against the updated account and data library. Its check that drops command and channel actions pointing at devices missing from the account must keep working, so setup never shows or saves actions for absent devices.

This check casts the action to CommandActivityAction and then to ChannelActivityAction. When either has a non-null DeviceId, it passes DeviceId.Value to GlobalState.Account.GetDeviceById and returns false if no device comes back. The same call in the controller, which reads the display role's DeviceId, needs the same fix. So the library's GetDeviceById parameter type and the type of DeviceId.Value probably no longer match. I convert the value to a 64-bit integer with Convert.ToInt64 at each call site and leave the check's logic as it is. I considered changing the shared DeviceId type or adding an overload, but either would spread beyond these screens.

Convert.ToInt64 throws if the value cannot be read as a number or does not fit in 64 bits, so I need to look at what DeviceId.Value really holds. The other files also need the renamed ActivityRole, ProductFamily and flow members. A test should confirm that an action whose device is absent returns false and an action whose device is present is kept.